The person live-data type is cluttered with casts that no longer do anything. The source fields already carry the right types, and a byte widens on its own in the checksum sum. The casts hide the real types and draw redundant-cast warnings. The file should read cleanly and behave exactly as it does now.

When building from a `person` record, the constructor casts `GyldighedsStyring` to `ValidityValues` and `ProgramCreator` to `ProgramCreator`. My understanding is that the source properties are probably already declared with those enum types, so both casts are no-ops; I still need to confirm the declarations before relying on that. In the checksum loop, `(ushort)keyDataByte` is pointless. C# promotes both operands to int for the addition, and the outer `(ushort)` cast truncates the result, so the value is unchanged without it.

The clone path needs more care. It passes `orig.StamData` through an explicit `IDictionary<MasterDataFieldNumber, string>` cast into `LDPersonMasterData`, and the comment says this is done so the clone gets its own copy. If I drop the cast, overload resolution could pick a different constructor, such as one taking `LDPersonMasterData` directly. I need to check which constructors exist and make sure the chosen one still copies the data rather than sharing it. A test should clone a person, change the clone's master data, and confirm the original is untouched. A second test should pin the checksum for a known byte sequence that overflows 16 bits.